Code that sets or reads the current project is full of redundant casts. Examples are double casts like `(IProject)(FlowMasterProject)x` and casts of application models to `IProjectApplicationModel` just to reach `ProjectManager`. They make the code noisy and hide which conversions are real. Remove the unnecessary casts across the forms and components without changing behaviour.

In the project explorer component, three places assign `ProjectManager.CurrentProject` from a tree node identifier using `(IProject)(FlowMasterProject)...`. Those places are the selected-project branch, the walk up `p.Parent` to the root, and the selection of the first root node. The outer `IProject` cast adds nothing. `FlowMasterProject` probably implements `IProject`, so the assignment converts implicitly. The inner cast to `FlowMasterProject` is the one that matters, because `Identifier` is untyped. I keep it so a wrong node type still fails at the same point. I avoid a single `(IProject)` cast, because it would loosen that check to any `IProject`.

The same cleanup applies in sibling forms. Calls like `((IProjectApplicationModel)...ApplicationModel).ProjectManager` become direct, and so does `((TreeEditorModelBase)...).GetNodeModelPath`. The cast on `NewElementEditorModel()` goes too. Dropping those casts only compiles if the declared types already expose the members. I still need to check that `ApplicationModel`, `AppModel`, and `ProjectExplorerTreeEditorModel` are typed that way. The compiler settles this. Behaviour should be unchanged, so the test is that everything still builds and that selecting project nodes still sets `CurrentProject` as before.